Once an Edge test call finishes, the session object's finalizer still runs later and unblocks calls again. That second unblock happens at some unpredictable time after the garbage collector gets to it. If a newer operation has blocked calls in the meantime, the stale finalizer silently lifts that block. The finalizer should only unblock calls when the session never finished normally, so it still acts as a safety net.

Each way an EdgeFallbackSession can end calls client.updateBlockCalls(false). These are the error callback of call.Remove, the branch where there is no call to remove, OnTestCallRemovedWithFallback (after client.ConnectToFallback()), and OnTestCallRemoved. The finalizer ~EdgeFallbackSession also calls client.updateBlockCalls(false) every time it runs. Finalization happens on the finalizer thread at a time the GC picks, so after a normal finish the block flag gets cleared a second time at some arbitrary later point. If another session or operation has blocked calls by then, this old session unblocks them by mistake. I'll keep the finalizer as a fallback but give the session a flag recording that it already released the block.

The flag is a volatile bool that I set just before each existing updateBlockCalls(false) call. The finalizer skips its call when the flag is set. It is volatile because the finalizer runs on another thread from the media callbacks. I'm not going to remove the finalizer completely, because a session that is dropped before any callback fires would then leave calls blocked forever. There is still a narrow race if the finalizer runs while a callback is in progress, which I accept. A test should check that a session which finished normally does not call updateBlockCalls again when it is finalized, and that a session which never finished still unblocks.